Persisted JSON that stores an enum under an old name reads back correctly for a plain enum property such as Schedule.Mode. When the property is a nullable enum, the same old name is not mapped to the current value. Nullable enum properties should also accept previous names, so stored documents keep deserializing after enum members are renamed.

The converter that reads persisted enums takes the token text and scans objectType.GetFields(BindingFlags.Public | BindingFlags.Static) for a field whose previous names contain that text. For a nullable property, objectType is Nullable<RefreshMode>, not RefreshMode. Reflecting on Nullable<T> finds none of the enum members, so field comes back null and the old name is never mapped. The fix is to unwrap first with Nullable.GetUnderlyingType(objectType) and fall back to objectType when that returns null. A non-nullable enum then behaves exactly as before. I probably also need to check that the converter's CanConvert accepts the nullable type, and how a null token is handled on this path.

For the test, I add a nullable LastMode property to the Schedule model and set it to Daily. I serialize it, replace "Daily" with the old name "Nightly" in the JSON, and assert that the value reads back as RefreshMode.Daily. That pins down the nullable path next to the existing test for the plain enum.